The coin total on the object selection screen should be drawn in the game's coin font, "CoinFont", the same as the rest of the coin display. Today the test for that screen checks the coin panel's layout and sprite but not this font, so a wrong font would go unnoticed.

The test already walks the object selection screen in detail. It checks the content width of 220 and the card positions at 55 and 165. It checks that the second coin panel's Image uses the "Coin" sprite and that the gameplay coin counter reads "100". Nothing in it looks at how `text_TotalCoins_ObjectSelection` is rendered. If that Text lost its font reference, or fell back to a default font, the test would still pass. I want it to fail in that case.

The simplest check is one assertion that the font name on `GUIManager.instance.text_TotalCoins_ObjectSelection` equals "CoinFont". It belongs next to the coin sprite check, where the panel is already set up. I compare the name rather than the font object so the test stays independent of how the asset is loaded. The `font` property has to be non-null for the name lookup to work. If it is null the test throws, which still fails loudly, and that is fine. Whether the scene actually assigns CoinFont there still needs a look before I rely on this passing.